While the monitor list is being rebuilt on one thread, readers on another thread can briefly find it empty, half filled or not yet indexed. A lookup of the second monitor then returns the first or fails. Readers should always see every monitor with its correct index.

Today the rebuild assigns a new, empty dictionary to monitorDict first and only then lets EnumDisplayMonitors fill it and reassigns the indexes. A concurrent GetMonitorInfo(1) in that window sees a count below 2 and, with safe set, maps to index 0. TryGetMonitor also builds MonitorList twice, once for the range check and once for the read. My fix fills and indexes a private dictionary, passed to MonitorTest through dwData with a GCHandle, and publishes it with a single assignment to a volatile field. Readers take one local copy of the dictionary or list and use it for both the check and the read. MonitorTest's callback probably needs to add to the dictionary behind that handle instead of the field, so I still need to check it.

In the test file I want a test that proves readers never see a partial list. It starts Desktop.TwoMonitors and runs Initial 300 times on a separate thread, which probably triggers the rebuild. While that thread is alive, the main thread asserts three things: GetMonitorInfo(1) reports MonitorIndex 1, TryGetMonitor(1) succeeds, and that monitor's Left is 1920, which is probably where the fake second display sits. UnInitial cleans up afterwards. The test needs System.Threading. It is probabilistic, but the tight read loop makes the old window likely to show.